Several timeline actions no longer do anything. Double-clicking a subtitle or text clip does not open it for editing. Moving to the next subtitle does not select it. Selecting a clip from the track or the preview canvas leaves the old selection in place. No error appears; the call simply has no effect. These command invocations should run again everywhere they are triggered, in this file and elsewhere in the editor, so that editing and selection follow the user's clicks as they used to. Without this, subtitle editing is close to unusable.

In this file, `SelectedEdit`, the text-item click handler, `CurrentSubtitleCommandImpl` and the next-subtitle lookup all call `EditCommand.Execute(...)` or `TrackItem.SelectThisCommand.Execute(...)` and ignore the return value. These look like reactive commands whose `Execute` returns a cold observable, probably after a library upgrade. Building that observable does nothing until something subscribes to it. So each of these calls builds a pipeline and throws it away, and editing and selection never happen. The same pattern appears in the track item click code, the canvas hit-testing, the material operations such as `AddToTrackCommand`, `PreviewCommand` and `SetPlayOutputCommand`, and other call sites. All of them need the same treatment, so I should search the whole project for bare `.Execute(` on these commands rather than stop at the ones I know about.

I could `await` the observable, but most callers are synchronous event handlers or lambdas, and making them async would spread through unrelated code. Casting to the plain `ICommand` and calling its `Execute` would also run the command, but it hides the reactive return type and reads inconsistently. Appending `.Subscribe()` at each call site is the smallest uniform fix, and it keeps the code shaped as it is now.

There are a few edge cases. First, several callers assume the command has finished before the next statement. For example, canvas code sets `Current.Value` right after `SelectThisCommand`, and the click handler schedules `LocateTrack` 170 ms after `EditCommand`. That holds only if the commands run synchronously on subscribe, so I need to check how they are created. Second, `observer as TextItem` can pass null, and the command must still accept that. Third, a bare `Subscribe()` with no error handler may rethrow failures, so the commands' exception handling deserves a look. A test should invoke `SelectedEdit` with a selected item and assert that `TrackItem.EditingItem` changes. It should also check that `CurrentSubtitleCommandImpl` actually updates the selection.